When a hero stands near the edge of its island, creating its daily quest sender can fail. The spot picked beside the hero can land outside the island grid, and the grid lookup throws. The sender should always be placed on the hero's own island, even at the edges.

While looking for a spot for the sender, the code builds newPosition from the parent's positionInGrid, plus the unit's lengthXwidth, plus xOffset and yOffset. It then indexes replaceComponent.unitIsland.grid directly to check isWall. No check stops that point from falling outside the grid. For a hero near the border, such as at (1, 9), the cast indices can be negative or past the end, and the array access throws. I can't tell from this spot what the offsets range over, so I'll assume they can push either way.

I'll keep the existing search loop and only treat out-of-range candidates as unusable. Before reading isWall, I check that x and y are non-negative and below grid.GetLength(0) and GetLength(1). The loop then moves on to the next offset instead of crashing. Clamping the position would be the other option, but it could drop the sender onto a wall or an odd cell. The test should set the hero near the edge, send CreateSender, and assert that the new DailySender belongs to the same Island as the hero.